When an external command times out, the test fails but the child process keeps running in the background. If starting the process throws, the working directory is not restored. Timed-out commands should be terminated, and the working directory should always return to its previous value, so later tests are not affected.

Right now the timeout path in the external-command execution only calls process.Close() and restores curDir before throwing TestFailedException. Close releases our handle but does not stop the child, so a hung tool keeps running and can hold files or ports. Separately, curDir is saved and then CreateProcessFromArgs is called. If that throws, for example because the executable is missing, nothing restores the directory, because the restore calls only sit on the timeout and normal paths. The other process helper, in a separate file, has the same gaps with cmd.Start() and oldPath.

My fix is to wrap process creation in a try/catch that restores curDir and rethrows. On timeout, I call Kill then WaitForExit before Close, and swallow any exceptions, since the process may already have exited between the check and the kill. I'll make the same changes in the other helper. Tests should check two things: after a failed start, the current directory equals its earlier value, and after a timeout, the child process is no longer alive.